Several callers refer to the opening scene's steps, its motion moves, and its chores by names that the scene's enums do not define: for example LookAround, BedroomCall, FieldWork, Aftermath, Turn, Crouch, Errand and CaringForSick. Code that uses these names fails to compile against the opening content. Those names should resolve to the existing steps, moves and chores they mean. Nothing that already works should change: the saved step numbers, the move ordering and the chore flag bits must all stay as they are.

Today Step lists eight values in order (Wake, FindSister, ToField, Harvest, Done, Movement, OpenStatus, Chores). Its doc says the numeric values are saved and read back through FromSaved and must not change. Move is Look, Walk, Jump, Sprint, and its doc says each value's number is compared against the count of steps done. Chore is a [Flags] enum with Seed, Medicine and Elder as separate bits plus All. Callers speak of these things by other names, and those names are missing, so the calls cannot bind.

I want aliases inside the enums, set equal to existing members. I do not want new members, because a new Step value would get its own number and change what gets saved. A new Move would add a step to the motion count, and a new Chore bit would make All wrong. I am appending each alias after the real members. The mapping I am using: Waiting and Beginning go to Wake. LookAround and SensoryTraining go to Movement. BedroomCall and ChildhoodFriend go to FindSister. StatusHint and StatusSheet go to OpenStatus. Household and OpeningChoresDone go to Chores. FriendCall and FarmAssignment go to ToField. FieldWork, FarmHarvest and VoiceTransmission go to Harvest. Aftermath goes to Done. For Move, Turn equals Look and Crouch equals Sprint. For Chore, Errand is Seed and CaringForSick is Medicine. Other content enums get the same kind of aliases alongside this one.

There is one catch. With duplicate values, ToString and Enum.GetName may return an alias instead of the real name. Any code that loops over Enum.GetValues will also see repeated numbers. I should check whether anything logs, serializes, or iterates these enums by name or value. A test should pin a few things down. Every Step member keeps its old integer, and the saved values still round-trip through FromSaved. Each alias equals its target. The distinct Move values still count four. Chore.All is still Seed | Medicine | Elder.